Test doc comments in the network object tests begin with an "E3:" prefix. The label is unclear to readers and adds nothing to the description. Remove it so each summary reads as a plain statement of the behaviour under test. The other test files need the same cleanup.

In NetworkObjectTests, the summaries on SpawnSnapshotRegistersTheObjectWithItsAspects and OwnerMessageGivesTheLocalPlayerAndAuthority open with "E3:". Readers cannot tell what that label refers to, and it ties the documentation to a grouping that the tests themselves never express. The sentences that follow already describe the behaviour fully, so I am dropping the prefix and capitalising the first word. I am not moving the label into a Trait attribute or some other categorisation, because nothing in this code uses such a grouping.

This is a comment-only change. The test bodies, the Fact attributes and the asserts stay as they are, so behaviour is unchanged and no new test is needed. The other test files probably carry similar prefixes, so I still need to search the project for the same pattern and strip it the same way to keep the wording consistent.